The Tools menu in Ed's main window is hidden, so Tools > Options, where the Local Library Root is set, cannot be reached. A failed start that ends in Environment.Exit also tries to write the window state to the registry from the finalizer, which fails under Mono. Both should be fixed.

Today the form's Dispose(bool) calls SaveWindowState on both paths, including when it runs from the finalizer. That happens when a start fails and ends in Environment.Exit. Under Mono the registry can no longer be written at that point, so saving then breaks shutdown. I will call SaveWindowState only when disposing is true. An explicit Dispose still saves the window state as before, and the finalizer path skips it. I keep the call before base.Dispose so the form is still usable while it saves.

In the designer code, _toolsMenuItem has Visible = false. The Options item under it is where the Local Library Root setting lives, and that setting drives the librarian's Local branch. I will drop that line so the menu shows. A test should create the frame and then Dispose it explicitly, as the new start test does, without errors. The path where the finalizer runs during Environment.Exit is hard to exercise, so that probably needs a manual check under Mono.